Pressing Start with a watched folder in the input pane does nothing for that folder unless the project has been saved first. The batch runs and the file list is honoured, but a file dropped into the watched folder is never processed. The batch should watch exactly the folders the input pane shows at the moment Start is pressed. Users expect Start to act on what they see, not on the last saved project. Separately, default settings point the notification sounds at a Windows media file, which does not exist off Windows.

Today the Start handler fills Program.Project.Input.Files from m_inputCtrl.GetFilesList and collects the watched folders in folderList. That list is only used for the check that input is not empty. The comment there says watchers reach the project only on Save. So Program.Project.Input.FileWatchers keeps whatever was last saved or loaded, and the batch, which probably reads its watchers from the project, never sees a folder added since. The fix is to assign folderList to Program.Project.Input.FileWatchers next to Files, so both come from the same call. I could pass the folders to the batch some other way, or trigger the Save path. But the project is already where Start puts Files, so treating watchers the same way keeps one source of truth and avoids writing a file the user did not ask for.

The form test needs to cover this end to end. It sets the single-file output folder to a temp directory, creates the form handle so the batch's events can marshal back, and raises OnLoad without the Shown path. It then sets the watchers to the test folder and clicks Start. The batch begins watching a moment after Start returns, so the test copies a wave into the folder once a second, up to 30 times, until c.wav appears in the output. In the finally block it stops the batch, waits for Stopped, pumps DoEvents for BatchComplete, and restores Files, FileWatchers and the output path, since Start now overwrites the project's lists.

In the Settings constructor, the notification sound paths become empty when windir is unset. That lets the settings test drop its manual blanking of both sound paths.